The viewer's checks for whether the selection consists only of qMicro device records stop compiling once the DeviceType enumeration uses its new member name, Qmicro. Those checks need to work again with the renamed member so that the viewer keeps treating qMicro records as before. This matters for multi-record selections, single-record selections, and the check that skips uncalibrated qMicro records.

In this file, three places compare a record's DeSampleRecord.DeviceType against DeviceType.qMicro. The first is a loop over the plotted records in _targetAnalysisGroup.Data that clears the result when any plotted record is not qMicro. The second is the single-record branch, which sets the result directly from _targetAnalysisGroup.CurrentRecord. The third is the uncalibrated-file loop, which passes over qMicro records whose DeConcentrationCalibrationFactor is NaN or less than or equal to zero. The enum member is being renamed to Qmicro, and other files already move to the new enum names. Other code in the project also refers to members such as ComparisonType.CtLimits and BlockadeFractionType.ConcentrationSizeFraction. With the old name gone, these three references break.

The fix is a mechanical rename at each reference. I keep the logic exactly as it is: the negations, the DePlot filter, and the calibration-factor conditions all stay. Changing the semantics under cover of a rename would be risky. One alternative is to keep a qMicro alias in the enum, but that would leave two spellings in use, so I am not doing it. I still need to search the rest of the project for other uses of qMicro, including serialized or string-based uses. If any persisted data stores the member name rather than its value, I need to check how that data is read. A test should confirm that a selection made up only of plotted qMicro records still produces true, and that mixing in a single non-qMicro plotted record produces false.